The spawner code in the space minigame has misspelled names that make it harder to read and search. The private helper class that pairs a spawn parameter with its spawn action is spelled "Iten" instead of "Item". The public method that reports how far the current stage has progressed toward the maximum level is missing an "l" in "Level". I want these names spelled correctly, as part of a wider naming cleanup in the minigame code. Spawning and level scaling must behave exactly as they do today. Anything that calls the level-rate method has to be updated to the corrected name.

The spawner keeps a list of utility entries, one per spawnable kind. Each entry pairs a SpawnParameter with a System.Action, and the list is filled lazily with the score, fuel and enemy entries when it is empty. The private nested class behind those entries is named ItenUtilityInfo, and the typo shows up in the class, its constructor, the list's generic argument and the three construction sites. Separately, the public GetLeveRate computes a rate from m_getLevelFunc() minus one against a maxLevel of 98. The interpolation helper uses one minus that rate to scale a value from i_min toward i_max, and returns i_min early when i_min >= i_max. Neither name affects behaviour. They are just misspellings that hurt readability and grep-ability.

The nested class is private, so renaming it to ItemUtilityInfo only touches this file, and I can change every occurrence at once. GetLeveRate is public, so I'm renaming it to GetLevelRate here and updating the internal call in the interpolation helper. Other scripts probably call it too, for example the manager or UI code that reads difficulty, so I need to search the project and fix every caller. I could keep a forwarding GetLeveRate, marked obsolete, to soften the break. But this is a single in-house codebase and the rest of the cleanup renames things directly, such as SetFuncWaypointForForkBranch. A wrapper would just keep the typo alive, so I'm renaming outright and letting the compiler find stragglers. I also need to check that no serialized data, inspector event binding or string-based lookup refers to the old method name, because the compiler would not catch those.

For verification, the project must compile with no remaining references to the old names. A simple check should pin the unchanged behaviour: for a few levels, the interpolated value must match what the old method produced. That includes the early return when i_min >= i_max and the value at the highest level.